Two comments in the Item class read "Outline Fitting Point:" before saying that the diamond model applies diamondMaterial. The label is unclear and misleading to readers. The comments should say plainly what the field and the assignment in the diamond transition are for.

The serialized field diamondMaterial and its assignment inside the diamond conversion both carry the same note, which starts with an "Outline Fitting Point:" label. What the label means is unclear: nothing around it deals with outlines or fitting. It reads like a leftover tag rather than an explanation, and someone skimming the code could think an outline system depends on this material. The rest of the note, that the diamond model applies this material, is accurate. The code swaps _spriteRenderer.material to diamondMaterial when it isn't null.

I'll drop the label and keep the plain sentence in both places so the two comments stay identical. This only touches comments. The null check, the debug log and the animator handling behave exactly as before, so nothing needs a test. Searching the project for the same label is still worth doing, in case other files use it.